Many private backing fields in the GlobalParams settings class have names that do not match what they hold. The refund and pay-success templates are cached in fields called fileSavePath and pendingText. The sound speed lives in retryCount. The three clear-table caches are cross-wired by name, so the Tongyong list sits in clearTablesWeChat and the WeChat list in clearTablesAlipay. Readers are misled, and a future edit could easily touch the wrong cache. Every field should be named after the setting it backs, and all current behaviour must stay exactly as it is.

Most properties in this settings class lazily cache a value in a private field. Many of those fields have names unrelated to their content. The layout rectangle for "layout/formTextBox.Parent.Rectangle" is cached in screenBounds. The printer templates "refundMoneyTemplate", "PaySuccessTemplate", "shiftTemplate" and "shiftTemplateDetails" use fileSavePath, pendingText, ocrTemplate and printerTemplate. In the other parts of the class, the sound speed uses retryCount guarded by isEnabled, the pay-way list is tripleList, and the default for "SerailMoitorSRegex" is configFilePath. Someone reading isEnabled or fileSavePath would reasonably guess wrong about what they do.

The clear tables are the most confusing case. The getter and setter for "ClearTable/Tongyong" use clearTablesWeChat, "ClearTable/Zhifubao" uses clearTablesGeneral, and "ClearTable/WeChat" uses clearTablesAlipay. Each property's getter and setter consistently use one field, and no two properties share a field, so nothing misbehaves today. The danger is that anyone wanting to invalidate the WeChat cache would reset clearTablesWeChat and silently clear the general list instead. Before renaming, I still need to check whether any other code in the class touches these three fields directly. If it does, it must be remapped by meaning, not by name.

I am doing this as a pure rename. The fields get names derived from their property or config key: _parentBounds, _refundMoneyTemplate, _paySuccessTemplate, _shiftTemplate, _shiftTemplateDetails, _soundSpeed with _loadSoundSpeed, _payWayRegex and _serailMoitorSRegexDefault. For the clear tables, I keep the three existing field declarations and reassign which property uses which, so Tongyong maps to clearTablesGeneral, Zhifubao to clearTablesAlipay and WeChat to clearTablesWeChat. Renaming the declarations instead would give the same result, but reassigning keeps the field list untouched and avoids shuffling declarations. The parameter in ParseClearTables becomes path and the local in SaveClearTables becomes tableNode, because n and clTongyon said nothing, and clTongyon was wrong for the Zhifubao and WeChat calls.

I am deliberately not touching any logic. The Rectangle.Empty sentinel still means "not loaded", so a stored 0,0,0,0 is still parsed on every read. The templates still treat an empty string as missing and write the default back. The shiftTemplateDetails default is still empty, so it keeps rechecking the file on each get. The sound speed still clamps only on the first load while the setter stores the raw value. The comments describing these behaviours stay, with the field names inside them updated so they refer to real fields. The save-before-cache ordering in the clear-table setters and the compare-with-cache check in the template setters stay as they are.

Every reference to each renamed field has to change in the same pass: the declarations in the field region, the sound-speed getter and setter, the pay-way regex getter, and the SerailMoitorSRegex getter. A leftover reference to an old name would simply fail to compile, which makes the rename easy to verify. Mapping the clear tables is the one step where the compiler cannot catch a mistake, because all three fields have the same type.

A test should pin down that each clear-table property round-trips through its own node. It should set a distinct list on the Tongyong, Zhifubao and WeChat properties, read all three back, and reload from config to confirm nothing crossed over. It should check that each template property reads and writes its own file name, that the parent rectangle round-trips as "X,Y,Width,Height", and that sound speed still clamps a stored out-of-range value on first read.